The design-time test suite exercises only some of our designer pieces. The states manager editor, the state objects collection editor, the custom serializers for fonts and state objects, the TPS font editor, the widget wizard's registry lookup and the new-project input form have no tests. The state object converter test edits a property and then checks nothing about the converter. Serialization through the test surface also probably fails under Mono, where no code loader supplies the default serializers. I want real coverage of these pieces, runnable on Windows and Mono, so regressions in designer behaviour get caught.

The test `Surface` stands in for a design host. It acts as the type-descriptor context and the name-creation service, and it can serialize a value through a `DesignerSerializationManager`. Today `Instance` reads a private `_instance` field, which only `Edit` sets. So a test that wants a converter to see "the control being edited" has to go through an editor. The state object converter test does just that: it calls `Edit(button, "UndefinedState", null)` and asserts nothing afterwards. I want to make `Instance` a settable auto-property. That test can then set it directly, ask `TypeDescriptor.GetConverter(state)` for properties with the surface as context, and check three things: that exactly the "Text" property appears, that it reads "Go", and that rebuilding the state keeps its value "on".

Serialization is the second gap. `Serialize` opens a session, pushes the statement collection onto the context, and asks for a `CodeDomSerializer`. On Mono the default serializers are probably registered only by its code loader, so a bare manager would likely return no serializer. I plan to add the framework's internal `CodeDomSerializationProvider` to the manager myself. I'll look it up by name from the `CodeDomSerializer` assembly and create it with `Activator.CreateInstance(provider, true)`, since it isn't public. Doing this inside the surface keeps every test independent of the host, and I'd rather not depend on a full loader. A small `Dump` helper that renders statements through `CSharpCodeProvider` lets the test assert on readable output, for example that the state variable gets an `.Add("Text", "Go");` call.

`CreateName` currently dereferences `container` unconditionally. Some editor, probably the collection editor or the states manager when it creates items, may call it with a null container. I'll guard that, so with no container it simply returns the type name followed by 1.

The new tests need some care at the edges. For fonts, the short `Font12b` form applies only when the font really is Tahoma. Where Tahoma isn't installed, Mono substitutes another family, so the test branches on `tahoma.Name` and otherwise expects a plain `CodeObjectCreateExpression`. A non-standard size like 9.5 should always produce a create expression. The collection editor test makes the dialog change `button.Text` and then cancel, and it asserts that the control's value goes back to "Start". The states manager test ticks `_cbAllowStates` and only the "Text" item in `_lvProperties`. It then expects `UndefinedState` to hold exactly that key with the current text.

The widget wizard reads the SDK install location from a version-specific key under `HKLM\SOFTWARE\DRAVEVIO\Robotics IT\Applications\SDK`. With the key missing, it shows a message box and then cancels. To keep that unattended, a `Forms.Timer` closes every open form after 200 ms. The test then expects `WizardCancelledException` and no replacements. Next it creates the key with `InstallLocation` set to `C:\SDK`. It checks that `$sdkassemblypath$` becomes `C:\SDK\bin\` and that `$sdkinfoversion$` matches the assembly version. The key is deleted again in a `finally`, so the machine state doesn't leak into other runs. `System.Linq` is needed for `Cast` and `ToArray` here and in the font editor test.

Finally, the input form test shows `UserInputForm` and fills in the caption. It picks the right, form and static radio buttons and asserts the string values the form reports. Switching to invisible should change the base type to `TpsControl` and disable `styleGroupBox`. Clicking OK should set `DialogResult.OK`. The font editor test selects `Font12b` from the dialog's list and expects a `DesignerFont` with that name. On cancel it expects the same instance back.